Several things in the RPS lot and NFS-e screens are missing or wrong. Once a lot is sent, its status cannot be checked again with the city. A lot the city has not processed yet stays "Não processado" in the list with no way to refresh it. Moving focus into an empty notes grid fails. Cancelling an already invoiced note leaves the invoice link on screen. Including a note checks the operation-nature requirement against the company selected in the tree instead of the company chosen for the note. I want these fixed, and tests that pin the behaviour down.

The lot list shows each lot's situation, RPS numbers, NFS-e numbers and return messages. That information is only as fresh as the moment the lot was recorded. If the city was still processing when we saved the lot, the list keeps showing "Não processado" and nothing brings it up to date. I want a "Consultar situação" action in the toolbar, enabled only when a lot is selected. It asks the city again for that lot's situation, saves the answer on the server and reloads the list. How the form handles each platform (Curitiba, Elotech, Gif) and how the server stores notes the city reports as cancelled still needs a look. The form itself queries the city, saves the answer on the server and reloads.

The other defects are small but real. grid_Enter selects grid.Rows[0] without checking anything, so entering an empty grid throws. The fix is a guard on Rows.Count. When a note is cancelled, the view model sets DataDoCancelamento but leaves IdFatura as it was. The server probably removes the invoice on cancellation, so the client should clear IdFatura too. In validaEmpresa the natureza check relies on IsPlataformaNFSeGif, IsPlataformaNFSeCuritiba and IsPlataformaNFSeNula. Those flags probably describe the company of the tree node, not the company passed in. I will work out the platform from MunicipioNFSeVO.Municipio(empresa.MunicipioNFSe). I will require NaturezaTributacaoMunicipal only when that platform exists and is neither Gif nor Curitiba. A municipality with no known platform returns null and needs no natureza.

For the consultation tests the important cases are about what must not change. A refused lot must keep its E55 message, and its RPS must not pick up the NFS-e number it later received in another lot. The tests also cover switching company in the cbEmpresa combo and querying the matriz's lot 3, where the city reports a cancelled note. That note's DataDoCancelamento and SituacaoDoLoteDeRPS must follow the city's answer. The test rewinds lot 3 to NaoProcessado in the fake bank first, so the query has something to correct. I will pull the lot-row formatting into a lotesDaLista helper and add consultaSituacao, which selects the row and clicks the button.

While I am in these tests I also want the export paths on the messages dialog covered. The Excel file must contain the title "092 - Consulta de erros do lote 2" plus the code, message and correction. The PDF must show the same text. I will read it with PdfSharp's content reader and collapse the whitespace, so line wrapping does not break the comparison.

The cancellation test should invoice note 4 first. Then it checks that IdFatura is cleared on the record and the row, and that no invoice with that id or IdOrigem 4 remains. For note 12 it should first type a justification that is too short. It then expects "A justificativa deve conter pelo menos 15 caracteres!" before the real one, three messages in total.

Two more tests need the same treatment. The contabilização test should start from an uninvoiced note 10. Both menus should answer "Documento não contabilizado!", and the posting is checked only after "Faturar". The remessa test should also invoice note 9, whose receivable is already overdue, and expect the "a vencer" refusal. A new test covers the empty grid taking focus. It also includes a note from note 9's row while choosing CASCAVEL, whose municipality has no platform. It checks that the editor opens with that company and that empresa 9 still has no natureza. Each test ends by asserting that no unexpected messages appeared.